The local variable that holds the "MsRs OdbcConnectionString" environment variable is named as if it held an ADO.NET connection string. It actually holds an ODBC string that gets converted into a SqlClient one. The name misleads anyone reading the setup code about what format is expected and where the conversion happens. Rename it so it matches its content. Behaviour must stay exactly the same.

Today the constructor reads "MsRs OdbcConnectionString" from the environment into a local called adoNetConnectionString. That local feeds an OdbcConnectionStringBuilder, and the builder's keys are then copied, one by one, onto a SqlConnectionStringBuilder, keeping the builder's default when a key such as SERVER is missing. The existing comment already says the environment supplies an ODBC string, so the local's name contradicts both the variable it reads and the comment beside it. The real ADO.NET string only exists once the SqlClient builder is filled. I'm renaming the local to odbcConnectionString, which matches the environment key and the builder it is passed to.

The only places that need updating are the local's own uses: its declaration, the IsNullOrWhiteSpace guard, and the OdbcConnectionStringBuilder constructor argument. The variable is local, so nothing outside the method can depend on it. There is no logic change. The whitespace check, the SERVER fallback and the int.Parse handling of idOperatoreStr all stay as they are. A test isn't really needed beyond the build succeeding. If one already covers parsing an ODBC string from the environment into the SqlClient DataSource, it should still pass unchanged.